FreezeBuffer is supposed to pin each particle to its fixed random offset after integration. Today those offsets land in the velocity data, so particles keep drifting instead of holding their frozen positions. The offsets should be written into particle positions so the freeze effect actually holds particles in place.

FreezeBuffer generates its per-particle random offsets on the CPU once, keeps them in an immutable buffer, and dispatches a compute pass after integration. Before dispatching, it applies the count buffer and then calls particles.BindForWrite with ParticleAttribute.Velocity. So the shader's writable target is the velocity buffer, and the class summary also says "velocity". Since integration has already run by then, writing velocity only changes the next frame's motion and never pins a position. The fix is to bind ParticleAttribute.Position instead and correct the summary to match. The shader itself probably needs no change, since it writes through whichever view is bound.

A test should use a minimal effect that declares the freeze buffer, its count and both RW position and velocity buffers. After one Update with 64 particles, it should assert that the unordered view bound to RWPOSITIONBUFFER is the same object as the system's position view. That confirms the correct attribute is bound, not just that some buffer is.